The activity tests do not cover two screens that players use every day. One is the newbie seven-day event. The other is the invite-code tab in the activity centre. Nothing checks that the seven-day screen opens from the main city's top bar on the current day, or that a claimable task can be claimed and then shows as taken. Nothing checks that the player's own invite code is displayed, that a code under six characters is refused with a tip and never sent, or that a valid code is bound and then locked in its box. I want end-to-end tests for both flows, so regressions in these reward and binding paths get caught.

The activity test class already drives the game through its fixture. It pushes server messages, queues scripted replies with `Replies.Add`, clicks panel controls and waits with `RunUntil`. It also has helpers like `ReturnToMainCity`, `OpenCentre`, `CloseCentre`, `Tip` and `Tap` that I can reuse. The limited-time-buy test just above ends by closing its panel and asserting the instance is gone. I'll follow that shape so each new test leaves the game at a neutral point.

For the seven-day event, I first push the state message (5632) with an end time far in the future and one task row: day 1, tab 1, defineid 101, show=2. I then wait until `ActivityManage.m_encendtime` and `m_ListDay7Data` reflect it. Next I return to the main city and click `btn7day` on main_top.xml. I'll check that the header reads "Day 1". I'll also check that the list holds two elements: the screen seems to put a filler line before the tasks, so the real task sits at index 1. Its text should come from day7.csv ("Log in on day 1"). Tapping `button_7DayLingqu` on that row should send 5633 carrying defineid=101. My scripted reply echoes `$req.defineid` back with show=3. After that, the manager's row should read show=3 and the `image_YiLingqu` marker should be visible. I re-fetch the list after the reply because the screen may rebuild its elements on refresh.

There is one edge case here. If the event stays live, the activity centre would probably gain a seven-day ranking tab. That would shift the tab layout for every other test sharing this fixture. So after closing through ui7Daymain.xml's `btnclose`, I push an ended state (end times 0, activityend=1, empty list) and wait for `m_encendtime` to be 0. That is cheaper and more reliable than resetting the manager directly, because it goes through the same path the game uses.

For the invite code, the tab is gated by module 22. I push the module-open status together with the invite data (my code ABC123, not yet bound) and wait for both `ModuleManager.GetModuleState(EModule.INVITECODE)` and `m_InviteData`. The reply for 860 returns RetCode=0 and echoes the bound id. I open the centre on `ActivityType.InviteCode` and check that `mycode` shows ABC123.

The refusal case needs a negative assertion. I record the received count, set "AB1", click `button_get`, run ten frames, and then check two things: the `INVITECODE_4` tip appears, and no 860 was received since the recorded point. The valid case uses lowercase "friend99". That pins down that the code is sent uppercased (BoundIvCode=FRIEND99). After the reply, `IfHasBound` should become 1, the edit box should hold FRIEND99, and `m_canEdit` should be false. `CloseCentre` then tidies up.

I'm not changing any production code. If the filler-row count or the uppercase behaviour doesn't match, that points to the real assumptions, and I'll revisit the asserts rather than force them.